The payment collection lookup never yields data, even when the server call succeeds. The response payload is decompressed as a different type from the one the code then expects, so the result comes out null. Callers need the actual list of occupancy records.

When serverResponse.Response is Successful, the code hands the compressed payload to Compression.Decompress with typeof(List<KeyValuePair<int, string>>). It then casts ResultAsObject with "as List<Occupancyinfo>". A list of key/value pairs can never be that type, so the cast always gives null and PaymentCollectionInfo stays empty. The comment above the call even says the two types differ, which reads like a noted mismatch that was never fixed. My fix is to pass typeof(List<Occupancyinfo>) so the decompressed type and the cast target agree, and to reword the comment to say they match.

I'm assuming the server really serializes a list of Occupancyinfo for this call. That's probably true given the cast and the field name, but I should check it on the server side. If the payload doesn't match, Decompress may report failure instead of returning a mismatched object. The existing Successful check already handles that case. A test should feed in a compressed List<Occupancyinfo> and assert that PaymentCollectionInfo comes back non-null with the same entries.